The contract summary code that groups contracts by product and computes a volume-weighted average price is cluttered with redundant explicit decimal casts. They appear on literal zeros, in the zero-inventory guard, and on a value that is already decimal. The same noise shows up in a yield-unit lookup elsewhere in the view models. It makes the arithmetic harder to read and review. The goal is cleaner code whose totals, the zero-inventory fallback and the averages all stay exactly as they are.

When a contract joins an existing summary, the code adds price times volume into TotalPrice, treating a null price or volume as zero. When a new summary is created, it seeds TotalInventory and TotalPrice the same way. Afterwards each summary's AverageWeightedPrice is TotalPrice divided by TotalInventory, or 0 when the inventory is 0. Many of these spots wrap a literal 0 in a decimal cast. The new-summary branch already computes TotalPrice without casting its zeros, so the code is inconsistent as well as noisy.

The casts are redundant. In a conditional whose other branch is a decimal, an integer 0 converts implicitly. Comparing TotalInventory with 0 and assigning 0 to AverageWeightedPrice behave the same with or without the cast, probably because those properties are decimal. TotalPrice is assigned decimal products without a cast, so it presumably is decimal already, and dropping the cast in the division changes nothing. I'm removing only the casts, not reworking the nulls with ?? or GetValueOrDefault, to keep the change minimal and the behaviour plainly identical. Removing the (decimal) cast on x.Id in the other file's lookup also needs a check of Id's type. If it is int, the comparison with the decimal? unitId still lifts correctly.

Edge cases to keep: null price or volume counts as zero, and zero total inventory gives an average of 0 rather than throwing. Tests should cover the comment's example, 100 units at 5 plus 300 at 7 averaging 6.5. They should also cover a group whose volumes are all null, which should average 0, and a contract with a null price.